The WhBackLog warehouse record types several numeric fields as text: ActionType as int, and BackStamp, LocationID and StockID as strings. The warehouse data holds integer values there, so callers must convert by hand and the types disagree with the data. These fields should be 64-bit integers.

Right now WhBackLog exposes ActionType as int on an Integer column. BackStamp, LocationID and StockID are strings on NVarChar(191) columns. The stamp and the location and stock IDs are numeric keys and timestamps, so storing them as text forces parsing at every use and lets bad values in. Another wh record is moving the same way: its notice_stamp and sail_stamp fields become long on Long columns. I want WhBackLog to match, so stamps and IDs are long throughout.

I will make LocationID and StockID long on Long columns. I will widen ActionType to long and turn BackStamp into long, but keep their column attributes, Integer and back_stamp NVarChar(191). That mismatch between property type and declared column still needs a look against the real table and how the mapper converts. Any code that assigns or compares these properties as strings or ints, probably in the back-log read and write paths, has to be updated. A test should round-trip a WhBackLog with large values in the four fields and confirm they come back as equal longs.